Closing the program while a scheduled recording is still waiting to start does show a confirmation ("There are Scheduled recordings… Are you sure?"). The question comes too late, though. By the time it appears, the closing handler has already stopped background work, turned off the health-check timer and marked the status unhealthy. Choosing Cancel then keeps a program open that has already been half shut down. The warning should come before anything is torn down, so that Cancel leaves everything running as it was. A test should cover this together with the group schedule behaviour.

At present, Form1_FormClosing logs the closing, then requests a stop of _AutoSnapThread and does the rest of its teardown. It disables timerHealthCheck and calls SetHealthyStatus(false). Only after all that does it ask ctrlSchedule1.IsAnythingScheduledToStart() and show the OK/Cancel box. On Cancel it sets e.Cancel and returns. The form stays open, but auto-snap has been told to stop and health checking is off. Nothing here restarts them, so the user gets a program that looks alive and is not fully working. The fix is to move the whole prompt to the top of the handler, right after the log message, so that a cancelled close changes nothing. I could instead restart the stopped pieces on Cancel, but undoing a shutdown is fragile and easy to get out of sync. Asking first is simpler and correct by construction.

For the test, I am extending the existing group schedule test, which already sets up a schedule on a group through the panel's DateTimePickers and its "Set" button. I am turning that picker-filling code into a small local delegate so I can reuse it. After the first schedule has run and nothing remains scheduled, I set a new window one to two hours ahead and call Form1_FormClosing with a UserClosing FormClosingEventArgs. I then assert that Cancel is true and that the last dialog ends with "Are you sure?". This relies on the harness answering dialogs with Cancel and recording their text, which is probably how LastDialog behaves and is worth confirming.

The finally block must now press "Clear" on the schedule panel before removing group assignments. Otherwise the future schedule leaks into later tests and could trigger this same prompt on teardown. The test name should also mention the closing warning.